Clicking a curve cell in the water or oil results grid after clearing the flow or head box crashes the application with an unhandled parse error. The click should just open nothing when a field is empty or non-numeric, and a test should pin this down.

The cell-click handlers read the boxes with double.Parse and the invariant culture. For water that is txtq and txth into chart_f.Q and chart_f.y. For oil it is txtrpm_1, txtq_1 and txth_1. An empty or non-numeric box throws FormatException, and nothing catches it, so the click takes the app down. The oil code's own comment admits this. I'll wrap each group of parses and return when one fails, before the chart form is filled in or shown. That matches how the search already ends quietly on bad input, and it is simpler than checking each box up front with TryParse.

The test fills in a water search and empties txtq, then clicks cell (1, 0). It then does the same for an oil search with txth_1 emptied. Passing means no exception. The raise helper currently looks the method up on Control. OnCellClick is declared on DataGridView, so the helper has to look it up on c.GetType() instead.